Consumers of the sign-in service cannot observe its property changes reactively through the interface, the way they can with other observable components. Callers holding an ISignInService should be able to subscribe to property-change notifications without casting to a concrete type. This matters for reactive UI bindings.

ISignInService currently extends only IService. It carries [Model], so the implementations probably already raise property-change notifications, and it exposes CredentialsChanged as an IObservable<Unit>. Code that works against the interface, however, has no typed, reactive way to watch its other properties change. I want the service contract itself to promise observable property changes. The simplest way is to make the interface also extend IObservablePropertyChanged from SolteLio.Reactive.ComponentModel. That is cleaner than adding a one-off observable per property next to CredentialsChanged.

The same treatment applies to IUISuppressionService and IMotionService, so the services stay consistent. Every implementation must then satisfy IObservablePropertyChanged. I need to check each concrete class, and any mocks or test doubles, for compile errors. A small When<T> filter extension is also useful for reacting to a specific property value. Tests should confirm that a property change on a sign-in service implementation is emitted through the interface.